Code that builds a RecordSelectCriteria is inconsistent. The same filter and sort operations are called by different names in different places, and comparison operators are spelled differently (GreaterThan, Greater). ProjectGoal still uses the old spellings. The whole codebase should use one agreed set of names so call sites are readable and compile against one API.

In ProjectGoal, the criteria-building code calls MatchProperty with RecordFilterOperator.GreaterThan to keep entries above zero, then AddSortProperty to order them. Other callers of the same class use addFilter, AddCriteria, AddFilterItem, OrderBy, AddSortKey, or opaque single letters, and the operator is named EqualTo, Equals, Greater or GreaterThan depending on the file. The API is being settled on AddFilter and AddSort, with operators Equal and GT. Once the old names go, this call site has to follow or it stops compiling. The arguments stay exactly as they are: the same encoded property strings, the zero threshold, and the true sort flag.

This is a mechanical rename, so behaviour has to stay identical. I should check that GT means strictly greater than, not greater-or-equal, because the zero boundary depends on it. A test should confirm that records with a value of 0 are still excluded and that ordering is unchanged.